The parameter editor checks input mode and the change state with bare numbers: InputMethod compared to 1 or 2, IsChanged masked with 2. Readers cannot tell what these mean, and the comments disagree, one calling bit 2 a "changed value" when it marks a new parameter. The checks should read by meaning and behave exactly as they do today.

In this control, IsFile means InputMethod equals 2. IsNew means IsChanged masked with 2 is non-zero. InputMethod 1 is the pick-list-only mode: typed text is not validated, and the key handler treats Shift specially when a Dimension is present. The same literals appear in the caption drawing, the dropdown list and the parameter panel. The caption comment there even says bit 2 means a changed value, which shows how easy these numbers are to misread. I will give each value a name: ParameterConfig.INPUT_FILE for file input, ParameterConfig.INPUT_MULTI_ITEMS for pick-list-only, and ParameterFlag.NEW for the new-parameter bit. Then every comparison uses the name.

The names must keep the current numbers: INPUT_FILE 2, INPUT_MULTI_ITEMS 1, NEW 2. The masks and comparisons also have to type-check against whatever type IsChanged and InputMethod really are, so I need to confirm that before using an enum. I will replace the other literals at the same time, in the caption, the dropdown and the panel's new-parameter count, and fix the misleading comment. A test should confirm nothing changes in behaviour: file-input detection, blue captions for new parameters, skipped validation for pick-list-only input, and Shift+Tab navigation.